The test project keeps reimplementing the same small database helpers. In the voucher tests there is a public static `Sql` that builds a command, runs a statement and returns the command. The data-layer tests carry a private copy of it under another name. Other test classes wrap their own command for the same job and copy the code that reads a result's first column as strings. The cache tests even reach into the voucher test class to borrow its helper. I want one shared place on the test host for running setup SQL and reading a column back. Every test class should use it, so the tests stop depending on each other.

Today the voucher test class declares a public static `Sql(string)`. It touches `TestHost.App` so the host, and with it the settings a `FocusDBCommand` needs, is built first. It then creates a new `FocusDBCommand`, sets `CommandText`, calls `ExeNonQuery` and returns the command so callers can either `Close` it or keep using it. Inside that class it is used for seeding rows, inserting file and flow records, tweaking `pb_flow`, and the bulk setup script in the fixture. The data-layer tests have a private `NewCommand(string)` with exactly the same body. The cache tests call `VoucherTests.Sql` directly, which couples one test class to another's internals.

Two other test classes hold a long-lived `cmd` field. Each has a private `Sql` that sets `CommandText` and runs `ExeNonQuery` on that field. Each also has a `Rows` that runs a query and maps the first column of the first table to strings. These have the same shape as the static helper, except they reuse an existing command instead of creating one.

My plan is to put both behaviours on `TestHost`, since every test class already depends on it to start the app. `Sql(string sql, FocusDBCommand cmd = null)` covers both cases. With no command it creates a fresh `FocusDBCommand` after touching `App`, exactly as now. With a command it runs on that one. Either way it returns the command, so current callers that chain `.Close()` or hold the result keep working unchanged. `Column(FocusDBCommand cmd, string sql)` takes over the first-column projection. TestHost then needs `Focus.DBFactory`, `System.Data` and `System.Linq` imports. I considered a shared base class for the tests. It would drag fixture and lifetime concerns along, and the voucher, data-layer and cache classes have different setups, so static helpers on the existing host are the lighter fit.

The callers change mechanically. In the voucher tests every bare `Sql(...)` becomes `TestHost.Sql(...)`, and the public method goes away. The fixture lambda's `Sql(sql).Close()` also goes through the host. `NewCommand` disappears from the data-layer tests. The cache tests switch from `VoucherTests.Sql` to `TestHost.Sql`. I keep the instance `Sql` and `Rows` wrappers in the two command-holding classes as thin forwards, so their many call sites stay untouched. The voucher class's own static `Rows(cmd, sql)` stays as it is for now.

One edge case: the optional parameter must not change which command is used. A caller passing nothing has to get a new command, not some shared one. Otherwise transactions that tests start and roll back on their own commands could leak into unrelated statements. The `cmd ?? new FocusDBCommand()` form keeps that. The `App` touch must still run before construction, even when a command is passed, which does no harm. Also, the commands that the cache tests previously got from the voucher helper are returned by the host in the same state.

While in the data layer I also want `GetFieldsByTable` to dispose the `DbCommand` it creates, by wrapping it in a `using` around the existing reader `using`. That way the schema probe stops leaving a command behind on each call, and the field-list result stays the same.

No new test is really needed. The existing suites exercise both helpers heavily, so they pin the behaviour. Saves, deletes, back-writes, code numbering, entity mapping and cache refresh should all pass exactly as before, now with the setup flowing through the shared helpers.